The accessory type currently called DoorLock in tagAccessoryType is misnamed: the device is a door opener. Rename the member to DoorOpener and update every switch, lookup and control-ID use across the configuration screens so that door accessories keep their tooltips, names, controls and popups.

Today the switches in this file branch on tagAccessoryType.DoorLock to build the tooltip through SetDoorLockToolTip, to append ":index" to the accessory name alongside Keypad, IO_Detectors, IO_Outputs and Repeater, and to create the control through GetCDIControlDoorLock. Once the enum member becomes DoorOpener, these case labels no longer compile, so each one has to be retargeted. I am renaming only the enum member. The helper methods, VariantNames.DoorLock and DoorLockWindow keep their names, because the renaming is limited to the type identifier and those names stay internal.

The sibling files need the same treatment. That covers the view switch, the GetCDIControl and Linkage calls, and the code that builds control IDs. One risk needs care. The double-click handler matches on control.Tag containing type_converter.ToString of the type. Because of that, the ID from GetCDIID and the Contains check must both use DoorOpener. A test should double-click a door accessory with no serial number, which gives a generic control, and check that DoorLockWindow opens. Anything that stores the type's string form also needs a look.